The dashboard manifest now has to include themes: the server's own theme plus the theme of every hub the user can access. Today the asset service can only load assets one at a time or through secure lookups by tag. It has no way to return, in one call, the first asset of a given type for the server and for each accessible hub. Hubs that have no such asset also need to be listed explicitly. The hub list should be paged and sorted by hub name, like the paged hub listing, and should report how many pages there are.

Right now the asset service reaches secured items through `_auth.GetSecureItems`. The delete path calls it as `GetSecureItems<SecureItemsLookup.Result>(null, "Assets", ...)` and `LoadForDashboard` passes a bare `null` as the first argument. I'm about to use a `GetSecureItems` form that takes the paths from `GetSecurePaths` together with named `orderby`, `skip` and `take` arguments; the new paged `GetHubs` already calls it that way. Once that overload sits beside the string one, a bare `null` probably no longer resolves to a single overload. So both existing calls should cast it to `(string)null`. The delete path then probably drops its explicit type argument, and that still needs a check against the auth service's signatures.

For the new query, I take the hubs the user may access through `Hub.Operation.AccessHub` and order them by `Tag`, which is the hub name. I read all of them with `take: Int32.MaxValue` instead of paging inside the query the way `GetHubs` does. The reason is that I need the total count to compute pages, as the ceiling of hubs divided by pagesize, and 0 when pagesize isn't positive. I then skip and take in memory. The skip is computed in long and clamped to `Int32.MaxValue`, so a large page number can't overflow.

The result is a dictionary. The key ":Server" always holds the asset whose `HubId` is null. Each hub on the requested page gets a key made of its id, a colon and its name. For each entry the asset is the earliest by `Created` with the requested `AssetType`, mapped to `AssetDto`, or null when the hub has none. The `wait` flag is passed to the auth calls and also adds `WaitForNonStaleResultsAsOfNow` to each query. Failures come back through `ExceptionAsError`, which matches the other methods here. The manifest builder then uses this result to fill its Themes entry.

Tests should check several things. The ":Server" entry is present even when no hubs are accessible, and hubs without the asset appear with a null value. Inaccessible hubs are left out, and the earliest-created asset of the right type is the one returned. Pages should be computed correctly at exact multiples of pagesize, and a page past the end should return only the server entry.